The spin wheel has three problems. Its slots are sized as if the first prize entry were drawn, but it never is, so the wheel stops off-centre from the prize it pays out. Spinning with the Space key costs nothing, while the Spin button charges 200 coins. Pressing the free-spin button while the wheel is already turning restarts the five-minute cooldown without giving a spin. The wheel should land on the prize it awards, both ways of spinning should cost the same, and the free spin should only be used up by an actual spin.

In Awake, anglePerItem is 360 / prize.Count. The draw never lands on index 0 of prize, so one entry takes up angle without being a real slot. With the list probably holding 11 entries, each slot comes out near 32 degrees instead of 36, and the wheel drifts away from the awarded item. I'll divide by prize.Count - 1. The integer division stays, so a slot count that doesn't divide 360 evenly is still truncated (7 slots give 51, not 51.43). A list with exactly one entry now divides by zero, and I'll note that in the comment. The wheel test that compares itemNumber times the slot angle against eulerAngles.z has to use 36.

Update handles Space. It checks CheckCoin and draws the same way Spin does, but never takes the coins, so the keyboard spins for free. I'll subtract 200 from TotalCoin and save it, the same way the Spin path presumably charges, before randomTime is picked. I'm not pulling this into a shared helper yet. Update also leaves the result panel alone, so the two paths still differ, and a small duplication is easier to review here. The test should set TotalCoin to 200, press Space, and expect 0 after one frame.

The free-spin handler writes SpinStartTime to PlayerPrefs before it checks spinning. A press during a spin therefore restarts the cooldown and gives nothing. Moving the timestamp inside the !spinning branch means only a real spin stamps it. Presses during a spin then do nothing, and the free spin is still available afterwards.